With the leader dialog (ath_ldr_dial) opened on a leader that is already selected, I would expect a text typed into the editor's text row to become that leader's label right away. Nothing in the test suite covers this path today, so a regression in how the editor writes back to the picked leader would go unnoticed. I want this write-back confirmed: the typed name ends up as the leader's stored LABEL.

The dialog's view-model, Leader2VM, is built from the "LDR" definition that Factory.ReadDefinition returns, cast to AthLeaderDefinition. When there is an implied selection, it works on the picked leader. Its ObjectVM exposes a TextList whose rows have a Name. Setting a Name should write the leader's LABEL immediately, not on some later confirm. That immediate write is what a user relies on, and nothing checks it yet. So I want a WPF-level test that drives the view-model directly instead of the UI.

To get a leader, I add a DBPoint to model space through StepExportTests.AddToModelSpace, open its data with DtaFilePointer in read-write mode, and set TYPE to "LDR". Before that I clear the *LDR* SUBTYPE config with cfgSet, so the leader's subtype is not left over from some earlier setting. I make the entity the implied selection so the view-model picks it up. I reset the selection in a finally block so a failure cannot leak the selection into other tests.

The assertion reopens the entity read-only and reads LABEL. The stored label probably goes through the bezeichnung lookup, so I compare Main.bezGet(label) with "Riegel" rather than the raw value. Whether the view-model needs any fix to make this pass still needs a look while I run it. Other leader defaults, like the bar label style being handled elsewhere, stay out of this test.